The repeat-texture check does nothing: `checkRepeatPictures` has an empty body. It should scan the project's Assets folder, find texture files with identical contents, and log each group of duplicates. Then redundant copies can be found and removed, and the build gets smaller.

`checkRepeatPictures` is an empty stub today. The class already has `m_dictPics`, the `pictureInfo` type with a `next` link and `Attach` and `Print`, plus helpers `IsTexture` and `GenPictureInfo` that produce a `hashValue`. So the pieces for grouping by content hash exist, and only the driving loop is missing. I plan to clear the dictionary first so that repeated runs don't pile up stale entries. Then I walk every file under `Application.dataPath` recursively and skip anything `IsTexture` rejects. Each file's info goes into the dictionary keyed by hash. When the key is already present, the new info is chained onto the first entry through `Attach`.

I sort the file list before walking it. That keeps the first entry and the order inside each chain the same from run to run, which makes the logs comparable. At the end I report only the entries whose `next` is non-null, because a texture with no twin is not a repeat. I still need to check that `IsTexture` filters out `.meta` files and that `Attach` appends to the end of the chain. A test should place two identical textures and one unique texture in the folder and expect exactly one group, holding both paths in sorted order.